When a newer version of a server object arrives, the cache swaps in a fresh instance. Anything already holding the old instance keeps stale data and never sees the update. Known objects should keep their identity and take on the newer values.

Right now Build decodes each JSON entry into a new object. It compares that object with the known one in m_objects, and if obj.IsNewer(known) it stores the new instance under its objectID. Otherwise the known one stays. The trouble is the replacement itself. UI elements, handlers and lists that grabbed the earlier instance keep pointing at an object the cache no longer tracks, so they silently show old values. I could make every holder re-look up by ID. That spreads the burden everywhere. Keeping the known instance and overwriting its fields fixes it in one place.

So when a known object exists and has exactly the same runtime type, I copy the new object into it and carry on with the known instance as obj. The copy goes through a CopyFrom on the base class that walks every declared field up the type chain. If the types differ, the copy could leave fields from a different class half-set, so I fall back to replacing the instance as today.

A test should check three things. After a newer update, the same reference is returned and stored, and it carries the new values. An older update leaves it untouched. A type change yields a new instance. I should also look at whether objects without an objectID can ever have a known match.